When the converter runs its external steps, command lines with arguments, the batch file and the "> temp.txt" redirection are not run through a command shell. Steps fail or write no output, and cleanup can start before the final batch finishes. Conversions should run fully and in order.

Today the helper that runs ProcessPath puts the whole string into StartInfo.FileName. That works only if the string is a bare executable path. It probably carries a program plus its arguments, so Process.Start looks for a file by that whole name. Shell is also handed "convert.bat > temp.txt" directly. Nothing there interprets the redirection or runs the .bat through a command interpreter, so temp.txt may never be written. Finally, the last Shell("convert.bat") returns at once and CleanUp runs while the batch is still working. That can delete files the batch still needs.

I'll route all three calls through "cmd /c", so the shell parses arguments, runs the batch and handles the redirection. For the final batch I'll also pass Wait=True to Shell, so CleanUp only runs once the batch has exited. The middle Shell call still doesn't wait, so I need to check how temp.txt is read after it. The tests drive the form under Xvfb with stubs on PATH, and a cmd stub may need to be among them. A test should confirm that a DTS input ends up with an AC3 track, by checking the codec IDs, and that the leftover files are removed only afterwards.